The session controller script and several neighbouring scripts contain a lot of redundant code. There are casts to the type a value already has, `.gameObject` on values that are already GameObjects, and `GetComponent` calls that fetch the component already in hand. There is also `string.Empty` concatenated onto a string, and `default(int)` where a plain zero is meant. This noise makes the camera selection, car setup and parking timer code harder to read and review. It also hides one small typo in a local name. I want these spots simplified so the code says only what it means, with gameplay, UI text and analytics values unchanged.

In GameSessionScript the camera selection loop assigns `default(int)` to `findCameraObject_priority` for cameras without a priority component. The deactivation loop calls `cameraObject.gameObject.SetActive` even though `cameraObject` is already a `GameObject`. Each `rccController` in the loop is already an `RCCCarControllerV2`, yet `canControl` is set through `GetComponent<RCCCarControllerV2>()`. `editor_start` appends `.gameObject` to the result of `GameObject.Find`. `updateParkingTimer` prefixes `string.Empty` to a formatted float. `init_PlayerCar_ModelOnly` wraps `Resources.Load` in extra parentheses and casts `Instantiate(newObject)` with `as GameObject`, although the generic overload already returns that type. None of this adds behaviour. It only makes readers wonder whether it does.

The plan is to delete the redundancy rather than restructure anything. `default(int)` becomes `0`. The `.gameObject` hops go, including on `playerObjects[0]` when building `DORVANEX_CarController_API`, which is fine because `playerObjects` probably holds GameObjects. The `as GameObject` cast and the empty-string concatenation go too, and `canControl` is set directly on the loop variable. I am keeping the same calls and order rather than rewriting the camera search or the car setup, so the review stays trivial. Some edge cases need checking. `GetComponent` on a component returns the first component of that type on the object, so if an object ever carried two RCC controllers the old code would have touched the first one twice. Setting each instance directly is arguably more correct. If `GameObject.Find` returns null, the old `.gameObject` threw right there. Now the failure moves to the next line's `parkingInterface.transform`, which still throws.

The same cleanup runs through the related files. Redundant `(float)` and `(long)` casts go from the mirror clip planes, the shadow distance and the analytics calls, along with `Instantiate ... as GameObject` and `"" +` on level names. The `GetComponent<Button>()` calls on `levelButtons[i]` go as well. `fspMonitor` is renamed to `fpsMonitor`. For the analytics calls I still need to confirm that `Log` has no `int` overload that would now win over the `long` one. For the frame-time average, dropping the `(float)` on `totalFrameCount` relies on `totalTime` being a float, which I should verify. Only then does the division stay floating point and keep the infinity/NaN behaviour the comment describes.

Testing is mostly confirming equivalence. The project has to compile with no overload changes. With the timer at a value like 12.345, the parking label must read "12.3". The highest-priority camera must still be selected and all tagged cameras switched off. Every RCC controller must end up with `canControl` false. The spawned player car from `init_PlayerCar_ModelOnly` must be a valid GameObject.